The 17 multi-public-expense service provision certificate report builds its workbook file name with a stray ".ToString" inside the literal. It ends up looking for, and saving to, files named like "サービス提供証明書17複数公費(氏名_年月).ToString.xlsx" in Documents. Those names are wrong and confusing. They may not match the workbook the user actually has. The file the report opens and the copy it saves should both be named "...(氏名_年月).xlsx".

Right now OpenFile is built by concatenating the Personal folder, the fixed prefix, 氏名.Text, an underscore, cbo実施年月.Text, and then the literal ").ToString.xlsx". The ".ToString" sits inside the string, so it is never a method call. It ends up verbatim in the file name. Workbooks.Open(OpenFile, , False) then looks for a file with that odd name. Later, when appExcel.Version >= 12, the same pattern builds the MyDocuments path for SaveAs. The comment above the Open already says the two names must be changed together, so I fix both literals to end in ").xlsx" and keep the rest of the path the same. One thing to watch: users who already have files saved under the ".ToString.xlsx" names will no longer have them opened. Those files probably need renaming.

The same typo appears in other report modules, so I correct them all together for consistency. These are the 様式第八複数公費 template name and the second implementation of this certificate. Only the second implementation has both an open path and a save path there; the 様式第八複数公費 module has just the open path. It is probably worth grepping the project for any remaining ").ToString.xlsx" literals. A test should check that, for a given name and month, the path passed to Open and the path passed to SaveAs are identical. It should also check that the path ends in "(氏名_年月).xlsx" with no ".ToString" segment.